The class that gathers system details (OS name and version, core count, driver key path) is still named SystemInfo2, a leftover numbered name that suggests an older first version still exists. It should carry the plain name SystemInfo everywhere it is used, so the code reads cleanly and nobody goes looking for the missing original. Behaviour must stay the same.

Today the main form keeps a static _systemInfo of type SystemInfo2, builds it with new SystemInfo2() at startup next to the Radeon instance and the ProcessWindowCloser, and exposes it through a static SystemInfo property. The feedback form also holds a SystemInfo2 field and takes one in SetReport. The type itself collects OS name and version from Environment, the core count, and a driver registry path. The "2" suffix carries no meaning, so the cleanest fix is a straight rename of the class and its constructor to SystemInfo. Adding an alias or a thin subclass would keep two names alive and miss the point.

One edge case is that the static property on the form is already named SystemInfo, so the property name and its type become the same identifier. C# handles this "Color Color" pattern, but I'll watch for any static member access that could now resolve differently. Every use of SystemInfo2 has to change together: the field, the property, the constructor call, the feedback form's field and parameter, and the class file itself, which probably moves to match the new name. Other callers of SetReport need a look too. There is no logic to test beyond a clean build. A check that the feedback report still fills in OS and core details would confirm nothing shifted.